When a probe fails, its status text turns red and its label reads "Error". When a probe starts, its status text turns blue and reads "Processing...". In both cases the status text takes its colour from a separate hard-coded RGB value, not from the red or blue that the percentage, progress bar and file name of the same probe use. Probe 2's file name in the processing state also sets its own blue. The shades can drift apart, and changing the palette means editing many places. Every part of a probe row should share one red and one blue.

In the two error-handling switch blocks, each of the four probes gets the same treatment. The percentage and progress bar take `brushRed`. The text block gets a brand-new `SolidColorBrush` built from RGB 251, 74, 74, and then reads "Error". In the block that marks a probe as processing, the file name run for probes 1, 3 and 4 uses `brushBlue`. Probe 2 builds its own brush from RGB 28, 160, 255, and all four status texts do too before they show "Processing...".

The cause is that the colour exists twice. Once in the shared brushes, and again as literal values repeated about a dozen times. If the shared red or blue changes, the status text and probe 2's file name keep the old shade. Nothing in these lines shows that the literals equal the shared brushes, so I need to look at where `brushRed` and `brushBlue` are defined. If they already hold these exact values, the change only removes duplication. If they don't, the status text will change colour, which is the consistency I'm after, but I'd rather know beforehand.

The fix is to point every one of these assignments at the brush already in use a line or two away. I could add named colour constants or hoist a second set of text-specific brushes. That would keep two sources where one is enough. Both brushes are clearly in scope at each site except probe 2's processing block, because the neighbouring percentage, progress and file-name lines already use them. No new declaration is needed. This also stops a new brush object being allocated on every error or status update.

Sharing one brush instance among several elements is fine in WPF as long as nobody mutates it. I should check that no code later changes the `Color` of `brushRed` or `brushBlue` in place. With a shared instance, such a change would recolour every element at once, where before the status text holding its own copy would have kept the old shade. Freezing the brushes where they are created would rule that out, and would also let them cross threads. That matters if these updates run inside a dispatcher callback and the brushes are created elsewhere, which I should confirm. The icons, visibility of the stop buttons, the "Error" and "Processing..." texts, and the image URIs stay as they are.

Nothing else in the file needs to move, as far as these blocks go. Both error switches are near duplicates, so both get the same edit, and I should search for other inline `FromRgb` calls with the same two values elsewhere that might have been missed. The two near-identical error switches are themselves a candidate for a shared helper. That is a separate refactor, so I'll leave it.

A test, likely a UI-level or view-model check, should drive each probe index 0 through 3 into the error path. It should assert that the text, percentage and progress foreground all report the same colour as `brushRed`. It should then do the same for the processing path with `brushBlue`, including probe 2's file-name run. That pins down that no part of a row can drift from the others again.